The invoice printing code in MobilePrinting is hard to read. Local variables have meaningless names like item4, str1, str2, payment1, chk1, gcs1, csh1, eft1 and st1. When reading the line-item rows (discount-only lines, the UPC/date-code rows) or the payment breakdown, a reader has to trace each variable back to its assignment to learn what it holds. I want these locals to have descriptive names, with the printed output left exactly as it is, so that later maintenance of these layouts is less error-prone. Sibling printing files need the same cleanup.

This file prints invoice line items and a payment breakdown. For each line it splits the item name into wrapped pieces. It then asks GetDiscountOnlyString for a string and stores it in item4. When that string is non-empty, the line prints as a single row with the description and a total. A negative QtyShipped shows the total as a positive amount. In the non-discount branch, str1 holds the UPC when there is one and the date code otherwise, and it shares a row with the per-unit deposit. str2 holds the date code only when a UPC was also printed, and it gets its own row when it is non-empty. In the payments loop, payment1 collects the text for each payment type. chk1, gcs1, csh1, eft1 and st1 hold the label part for check, voucher, cash, EFT and coupon.

None of this is wrong in behaviour. The problem is that the names say nothing. item4 looks like a fourth wrapped name fragment next to itm, itm2 and itm3, but it is really the discount-only text. That is a trap for the next reader. gcs1 holds a voucher label, and st1 holds a coupon label. The existing comments already describe these values in words, which shows the names were not doing the job.

I'll rename each local to what it holds. item4 becomes discountOnlyString. str1 becomes upcOrDateCode, and str2 becomes extraDateCode, since it is the second, optional date-code row. payment1 becomes paymentLine. The per-type labels become checkLabel, voucherLabel, cashLabel, eftLabel and couponLabel. I'm deliberately not restructuring anything while I'm here. I could merge the repeated "label + two spaces + amount" cases into one helper, or drop the IsNullOrEmpty guard on paymentLine that the comment says can never be false. Both would change code shape inside a purely cosmetic pass and make review harder. Keeping it to renames means every call to w.Add and termsList.Add receives the same values in the same order. I'm also leaving the wrapped-name variables itm, itm2 and itm3 alone. They are out params of SplitRecName and their meaning is at least guessable.

The edge cases are the ones the code already handles, and they should come through unchanged. A negative quantity on a discount-only line still uses the negated XUnitPriceLessDiscPlusDepositFreightAndDeliveryCharge. A line with a UPC but no date code still gets one extra row, with extraDateCode empty. A line with neither still gets the seven-cell row with a blank cell in the UPC/date-code position. Each payment type in the switch, the default included, still sets paymentLine, so every payment still produces a breakdown row. I need to make sure no renamed identifier collides with another local in the same scope. The switch cases declare their labels at switch scope, so the five label names must all be distinct, and they are.

The same cleanup goes into the sibling printers. The subtotal printer has str1 to str5 and sectionLines1/2. The totals printer has aaa, xx and v. The section-total printer reuses t1. Each of those gets a descriptive name on the same no-behaviour-change basis.

No behaviour changes, so no test needs to change. The right check is that the printed output is byte-identical before and after for a representative set of invoices. That set should include a discount-only line with a negative quantity, lines with UPC and date code in each combination, and one payment of each type, including an unrecognised type. A simple build also catches any missed reference to an old name.